Scene item data with fractional attack timings such as "0.5:1.5:4" is read wrongly, or fails to load, on devices whose locale uses a comma as the decimal separator. The game data is written with dot decimals, so it should parse the same whatever the player's regional settings are. The data test should show this under a comma-decimal culture.

Today `SceneItemData.SetData` splits the `atv` string on colons and passes the first two parts to `float.Parse` with no format provider, so they follow `CultureInfo.CurrentCulture`. The comment near it even says that parsing follows the current culture's decimal separator. In a culture where "," is the decimal separator and "." groups digits, "0.5" does not come out as 0.5. The same plain `float.Parse` calls are used for the wave repeat time, the wait time, the offset and the rect fields, so all of them have the same weakness. I will make every one of them parse with the invariant culture and fix the comment. Forcing the culture for the whole app would also work, but it changes number formatting everywhere else, so I prefer the local fix. The `int.Parse` on cycles is not affected by the decimal separator, so I leave it alone.

The existing data test runs under whatever culture the test host has, so it would pass on a dot-decimal machine. I will clone the invariant culture, set "," as the decimal separator and "." as the group separator, and make that the current culture only while `SetData` runs. A try/finally restores the original culture so later tests are not affected. The test should then check that the min, max and cycles come out as 0.5, 1.5 and 4.